Two behaviours have no tests yet. A load view model should build with no stand attached and should refuse a negative resistance. Converting a traveling-wave ratio back to the reflection magnitude should be the inverse of the existing forward conversion. Both should be pinned so later edits cannot break them quietly.

The test class already covers the line chain and the Ksv and Kbv helpers of LongLineMath. It does not check that LoadViewModel can be built with a null stand. It also does not check that the Real setter ignores a negative value. And it never checks the inverse helper, GammaAbsKbv. I am adding a test only, so the production code should already do all this. I still need to confirm that the LoadViewModel constructor takes a nullable argument, since this test passes plain null and not null!.

For the load, I set Real to 30 and then to -1. I then assert that Value is Complex(30, -10). That one assertion checks three things: 30 is accepted, -1 is rejected without throwing, and the reactance keeps the default the test expects, -10. For the inverse, Kbv(0.5) is already asserted as 1/3. So GammaAbsKbv(1/3) should return 0.5 to the same 12-digit precision, which closes the round trip.